Some methods of KaiaDrawPathInput copy a value into a local that is used exactly once, such as the mouse position before building a ray, or a move request before pushing it to KaiaController. This adds clutter. The code should be tidier and read more directly, with no change in behaviour.

In the per-frame input handling, the class reads Input.mousePosition into a local and passes it straight to Camera.main.ScreenPointToRay. The later ray2 setup before the groundPlane.Raycast does the same. In the undo path, a loop walks moveList from the end, copies each element into a KaiaSimpleMoveRequest local, and hands it to KaiaController.PushMove. None of these locals is read again, so they add nothing. I want to pass the expressions in directly.

Inlining them keeps behaviour identical. Input.mousePosition is still read once per ray at the same point, and the loop still pushes moveList[i - 1] for i from moveList.Length down to 1, which is reverse order. I'm not considering a broader refactor, such as a shared helper for building the mouse ray, since this is only cleanup. I should check that the locals mousePosition and mousePosition2 aren't used later in those methods. A test would confirm that undo still pushes moves in reverse order, and that the ray and raycast results don't change.